The battle test class repeats the same boilerplate in several places. Each aircraft test builds a level-1 session, lays down the standard base and puts an airplane on the launch pad, and each spells out those four steps itself. Three tests also end by discarding the known homing-shell errors, and each of them carries its own copy of a two-line explanation. The tests should read as what they check, with one shared setup for the plane-on-pad case and one named place to forget the homing errors. The tests' behaviour must not change.

Right now several tests in BattleTests open with the same four lines. AircraftLiftsFliesBombsAndLands, AircraftCrashDamages, AircraftOutOfFuelComesDown and the AirDefenceFiresFlakAtPlanes theory each do the same thing: `using var s = new Session()`, `s.StartLevel(1)`, `Base(s)` and `s.Place("AirplaneIcon", -450)`. Three other tests end with `Engine.Errors.RemoveAll(e => e.Contains("in AutoBullet.Update"))`, and each copy sits under the same two-line comment. That comment says the first commit's AutoBullet.Update steers toward a HittingObject that stays null when no cannon of the other side was in range. The class already handles the lift-up tap error this way, with ForgetFirstTapError and its comment written once, so the homing errors deserve the same treatment.

I'll add a static ForgetHomingErrors next to ForgetFirstTapError and move the comment onto it. The three call sites then shrink to a single named call. The predicate has to stay exactly `Contains("in AutoBullet.Update")` so the same errors are dropped. Nothing else changes about when the call happens. It still runs at the end of each test, after the assertions, just where the inline RemoveAll ran.

For the setup I'll add a static PlaneOnThePad() that returns a Session. It creates the session, starts level 1, calls Base and places the airplane at -450, in that order. Each aircraft test then writes `using var s = PlaneOnThePad();`. One thing to get right: the helper must not wrap the session in its own `using`, or the session would be disposed before the test used it. Ownership passes to the caller, whose `using var` still disposes it at the end of the test, as before.

I considered a constructor or an xUnit fixture, but the tests don't all want the same setup. Other tests in the class start differently, and the missile and laser tests build their own scenes. A plain static factory matches the existing Base helper and keeps each test's opening visible on one line. I also won't push further steps into the helper. For example, AirDefenceFiresFlakAtPlanes goes on to place AdvancedPowerGen at 550 and its defence at -700. Those steps differ between tests and should stay in the test bodies.

There are edge cases in ordering. AirDefenceFiresFlakAtPlanes places its extra buildings after the plane. Since the helper places the plane last and returns, the theory's own placements still come after it, as they do now. ForgetFirstTapError calls stay where they are, after the first `s.Do`, because the tap error only shows up once the plane is clicked. The class comment above Base describes what it builds. I'll give PlaneOnThePad a short comment saying it is level 1 with that base and an airplane on the launch pad.

No new test is needed; this is pure restructuring. The check is that every affected test still passes with the same assertions. That covers the aircraft lift, crash and fuel tests, the two anti-air data rows, and the three tests that swallow homing errors. If any of them started reporting a leftover AutoBullet.Update error, or failed to find AirPlane(Clone), that would mean the helper's predicate or setup order drifted from the inline code.